The tests that start the program through its entry point each handle console output on their own. One test saves the real console writer, swaps in a capture, and restores it afterwards. Another swaps in a throwaway writer and restores it. Both repeat the same save, swap and restore steps around the program run, which is noisy and easy to get wrong in new tests. Running the program from a test should hand back whatever it printed and always leave the console as it was, so each test can just assert on the text.

Right now RunProgram only invokes the assembly entry point of the assembly holding InformationExtractor and returns nothing. Because of that, WritesTheHardwareFileToTheGivenPath saves Console.Out, installs a StringWriter, runs the program inside try/finally, restores the writer, and then asserts that output.ToString() contains "Output File: " plus the path and a newline. The test that runs with no arguments in a temp working folder does a second version of this dance. It throws the captured text away, and its finally block restores both the console and the current directory.

I want the capture to live in RunProgram itself. It will save Console.Out, set a fresh StringWriter, invoke the entry point inside try, restore the saved writer in finally, and return the captured string. A callback or a disposable helper would be more general, but the tests only ever need the printed text, so returning a string is the simplest shape. The restore has to sit in finally so that an exception from the entry point, which Invoke probably wraps in a TargetInvocationException, never leaves the test runner writing into a dead StringWriter.

After that, the path test takes the returned string and asserts on it directly, with no ToString call. The working-folder test drops its console handling but keeps the try/finally that restores the directory, and it can ignore the return value. The other assertions, which read the XML elements, stay exactly as they are.